The DorlavexSync context cannot be used on its own. Its model creation throws UnintentionalCodeFirstException because the context expects an existing mapping to be supplied. That means it cannot be built from the entity connection string Web.config holds unless the mapping resources come with it, and it cannot be built from a plain SQL connection string at all. DorlavexMaster has the same problem. I want DorlavexSync to build its model in code and map it onto the tables the sync database script creates. It should accept either connection-string form, and it must never try to create or alter the database itself.

Right now DorlavexSync's OnModelCreating throws UnintentionalCodeFirstException. The parameterless constructor passes "name=DorlavexSync", and the other constructor hands its string straight to DbContext. So the context only works when EF resolves a metadata-bearing entity connection string. Any test or caller that wants to build the model without those resources hits the exception. The same pattern is being replaced in DorlavexMaster, and both contexts should end up following one approach.

My fix is to move the context to code-first and make it match the schema the sync database script produces, which follows 033's SyncEntities. That means putting every entity into the "sync" schema under its own table name. Column.Sequence and Source.Title are not real columns, so they get ignored. SourceOwner gets the composite key (SourceID, OwnerID). A few details the conventions would get wrong need stating explicitly. SourceLog.ClientVersion is non-Unicode. The SourceLog to ItemLogs relationship is required and must not cascade on delete. SyncScript to StagingItemTemplate uses ScriptID as its foreign key, which the conventions would not infer. Because the script owns the schema, I also set a null initializer in a static constructor, so EF never tries to create or check the database.

Web.config still holds the entity-form string (metadata=...;provider connection string=...). I don't want to change configuration, so the constructor parses whatever it is given with DbConnectionStringBuilder. If a "provider connection string" key is present, it uses that value. Otherwise it passes the string through unchanged, which means plain SQL strings also work. The parameterless constructor reads the named entry from WebConfigurationManager and chains to that constructor. The alternative of keeping "name=DorlavexSync" would make EF treat the entry as an EDMX-backed connection, and that model no longer exists. One thing to watch: if the "DorlavexSync" entry is missing from configuration, the lookup fails with a null reference instead of EF's own error. DorlavexMaster gets the same constructor treatment, with its mapping kept in a separate DorlavexMasterModel class because it covers many more tables.

The test should build each context's model without touching a database. It can do that by registering the DbSet entity types, invoking OnModelCreating, and building against the SqlClient "2008" manifest. For DorlavexSync it should construct the context from the entity form of the connection string, then check that a query against Item names [sync].[Item]. That confirms the model builds at all, that the connection string was unwrapped, and that the schema mapping is correct.